When the user types a disc title on the menu page and moves on right away, the typed title is sometimes lost. The burning data keeps an older title, and the wrong text ends up in the disc menu. The page should always carry over exactly what the user typed.

On leaving the page, the handler unhooks m_textChangedEventHandler from discTitleTextBox and stores the selected menu theme in BurningData.SelectedMenuTheme. The title itself is updated through a title timer that fires after typing. Per the comment I am writing, CanLeavePage stops that timer before the page is left. So any edit typed after the last tick never reaches BurningData.DiscTitleMenu, and the burn uses a stale title.

I could restart or flush the timer on leave, but that ties the result to timer timing. A plain read of discTitleTextBox.Text right after SelectedMenuTheme is set is the final value. It also works when the field was never edited, or when the timer had already fired. The comment records the dependency on CanLeavePage. Whatever the timer callback does besides setting the title probably still needs a look. A test should type a title, leave the page at once, and check that DiscTitleMenu equals the typed text. The same check should cover an empty box. While here, I drop the unused Ash_Inet2, Portal and Peru interop usings.